The scale coroutines in ButtonEventListener repeat the same two-step pattern in every loop. Each computes a Lerp into a throwaway local, tmp_scale, and then assigns that local to transform.localScale. The extra variable adds noise without adding meaning. The loops should assign the interpolated scale directly so they are shorter and easier to scan. Behaviour must stay exactly the same. ButtonEventListener2 carries the identical pattern and should be tidied the same way.

Each scaling loop advances timer by Time.deltaTime and divides it by its duration. The duration is time, scaleDeltaTimeAB or scaleDeltaTimeBC, depending on the loop. The loop then calls Vector3.Lerp from the current transform.localScale toward to_scale, stores the result in tmp_scale, and writes it back before yielding. The local is read only once, right after it is assigned. Inlining the Lerp call into the assignment therefore gives the same value. The order of evaluation is also unchanged, because localScale is read before it is written, just as it is today.

This keeps the ease-out that the comments describe, since each frame still lerps from the current scale. It also keeps the final step that the comments mention: on the last pass t goes above 1, Lerp clamps it, and the target is reached exactly. I'm leaving the comments in place because they still describe the logic accurately. I'm not pulling the loops into a shared helper. That would be a larger restructuring than this cleanup calls for, and the loops differ in their durations and surrounding steps. The edit touches four loops here, and I'm making the matching edit in ButtonEventListener2. No new tests are needed. Any existing check that a press ends at the target scale, including with a zero duration, should pass unchanged.